Some helper code in the exam client's speech and recognition classes is padded with needless steps. A request variable is set to null and then assigned on the next line, and results are put into throwaway locals only to be returned at once. This makes the code harder to read. I want these spots tidied up, with behaviour left exactly as it is.

In this file the token method stores the return of `wc.UploadString` in a local `result` and returns it on the next line. The Bing speech-to-text method declares `HttpWebRequest request = null;` and then assigns `WebRequest.Create(requestUri)` cast to `HttpWebRequest`. It also deserializes `strResult` into a `BingResult` local before returning it. None of these intermediates is used for anything else. I plan to return the expressions directly and to declare and initialise `request` in one statement. The surrounding try/catch, the headers, chunked sending and the stream reading all stay as they are, so exceptions still land in the same catch.

The same cleanup applies elsewhere in the project. The same null-then-assign request pattern sits in another recognition class. The user controls have a stray double semicolon, a split `decimal score` declaration, a throwaway dictionary before `.Values.Max()`, and a redundant cast to `Entity.BigQuestion`. That cast probably only compiles cleanly if the list's elements are already that type, which I should confirm. No new test is needed. Existing behaviour, such as the returned token string and the deserialized result, should be unchanged.